In the allocator inside TileViewLayer, a single local named `ptr` holds both the over-aligned pointer and the plain allocation. That generic name makes the alignment logic hard to follow. It should get a descriptive name, matching the clearer naming now used in sibling allocators, with behaviour left exactly as it is.

The routine computes `size` as `_Count * _Sz`. When `_Try_aligned_allocation` is set and size is at least 4096u, it allocates a larger block, rounds `block + 35u` down with the mask 4294967264u, and writes the raw block just below the aligned address. Otherwise it calls `Module1.@new(size)` and calls `_invalid_parameter_noinfo_noreturn` on null. Either way the pointer lands in `ptr` and is copied to `result`. The name `ptr` says nothing about its role, while `block` already names the raw allocation.

I'll rename `ptr` to `allocation`, since it is the value handed back to the caller in both branches. I won't split it into separate aligned and unaligned variables, because a single variable feeding `result` keeps the control flow unchanged. The arithmetic, the back-pointer store at offset -4 and the null check stay exactly as they are. Other files are getting similar renames in the same pass. No behaviour changes, so existing tests should pass as they are. Any check would just confirm that allocations of 4096 bytes or more with `_Try_aligned_allocation` set come back 32-aligned with the raw pointer 4 bytes before them.